The holiday "shaking" panel, like several other UI panels, is cluttered with explicit casts that add nothing: float casts on values that already widen implicitly, and a cast to UnityEngine.Object before a null check. They make the slider and layout maths hard to read. The code should read plainly while the slider fill, marker positions and dispose behaviour stay exactly as they are now.

The slider code converts `holidayData.PushCount` and `data.totleCount` to float and also casts `slider.numberOfSteps` to float on every division. Only one float operand per division is needed to avoid integer division. So in the first block `val` is already a float and both casts can go. In the marker-position and refresh expressions I drop the cast on the numerator but keep `(float)slider.numberOfSteps`. That choice is deliberate: with both int operands, `PushCount / numberOfSteps` truncates to 0 until the last step, and the slider would stop showing progress. The `val > 0` guard and the `* 410 - 24` offset stay as they are.

In `dispose()`, `currentBG` is cast to UnityEngine.Object before comparing with null. That only matters if its declared type is not already a UnityEngine.Object subclass. If it is one (probably a GameObject or Component), Unity's overloaded `!=` still applies without the cast, including for destroyed objects. I should confirm the field's declared type before dropping the cast. The same cleanup is going into other panels (SystemPanel, FlauntEgg, PetSoulItem and others), so I keep this file consistent with them. A check should pin down that the slider value for a partial PushCount is a fraction strictly between 0 and 1, not 0, and that dispose still deactivates the object when currentBG is set.